When an FTP upload fails after the file data has been sent, for example because the server refuses to store it, the log still reports "OK 1b" and the user thinks the backup arrived. During SQL archiving, a locked or inaccessible backup file can abort the whole run instead of being reported. Also, the server address and service notice should be fetched over HTTPS.

In the upload block, the stream is closed inside a try whose bare catch appends "OK 1b" to txtwynik. So an error that surfaces on closing StrumienFTP, such as the server answering 552 after accepting the data, ends up logged as success. I'll catch System.Exception as blad and write "NIE WYSŁANO PLIKU / Błąd 1b: " plus the message, in the same style as the existing Błąd 2 line. That way the user sees the real reason. In the archiving loop, only SqlException is caught. A .bak.gz that is held open elsewhere, or a directory sitting at that path, probably throws IOException or UnauthorizedAccessException, and that escapes the loop. I'm adding catches for both that show "Błąd: " with the message, so the loop can go on to the next database. I'm also closing sqlconnbackup in the SqlException branch so a failed database doesn't leave the connection open for the next iteration. The two WebRequest URLs change to https.

Tests should check that a server which takes the data and then refuses with 552 produces the error line rather than an OK. For archiving, a missing database, a locked target file and a directory in place of the file should each give one "Błąd: " message, and the run should still finish.